The import validation in the DataCheck classes uses many overlapping ErrorTypeEnum members for the same outcomes. A repeated group ID can be flagged as ParamValueRepeat, Duplicated, IsRepeatingWithinTemplate or Warning_DataConflict, depending on which checker catches it. An invalid value can come back as ParamValueError, ValueValidateFail or Warning_InvalidData. Anything that reads a ValidationResult has to know every variant. The goal is one small set of error kinds used the same way by every checker: existing/duplicate, bad value, success and unknown. In this file, that covers the repeated reference-number check and the frequency/band/offset/channel checks.

In this file, the group-ID check takes the param for `groupId` from the row. If its UiValue is already in `existGroupIds`, it marks it with `ErrorTypeEnum.ParamValueRepeat` and returns true. The frequency checks work on `downFreqPB`. If the frequency column index is -1, or if `freqBandPB`, `offsetPB` or `channelNoPB` rejects the derived RAM value through `CheckRamValue`, they mark it with `ErrorTypeEnum.ParamValueError`. Other checkers report the same situations with different names. Sibling files use `Duplicated`, `IsRepeatingWithinTemplate` or `Warning_DataConflict` for repeats, and `ValueValidateFail` or `Warning_InvalidData` for bad values. The enum has probably grown one name per author, and consumers cannot treat a category of error uniformly.

The fix is to pick a single vocabulary and move every checker onto it. The consolidated names are `Exist` for "already present", `ValueError` for "value rejected", `Succeed` for "no error", and `UnknowError` for the unsupported dial-ID-type fallback. I could add a mapping layer that folds old names into new ones when results are read. That would keep the duplicate members alive and keep the confusion at the source. Renaming the values at the point where they are set is simpler, and it lets the obsolete members be deleted. In this file the change is mechanical: the repeat case becomes `Exist`, and every frequency-related failure becomes `ValueError`. No control flow changes. The group check still returns true on a repeat. The column-missing path and the external-version paths still return false or `result` early. The internal-version checks still only record the error and continue.

One thing I will not change here: the channel check passes `group.ToString()` to `channelNoPB.CheckRamValue`, not the computed `currentChannel`. That looks questionable, but this change only touches error categorisation, and mixing a behaviour change into a rename would muddy it.

Other places must follow at the same time. The base `SetValidateResult` default parameter moves from `Warning_InvalidData` to `ValueError`. Success paths that used `NoError` move to `Succeed`. The dial-ID and all-call checkers move their conflict and invalid cases to `Exist` and `ValueError`. I still need to search the project for every reader of `ValidationResult.ErrorType`: UI colouring, message lookup, switch statements and resource keys. Any of them that matches on old names would silently stop matching, or fail to compile once those members are removed. Whether the old members get deleted or kept as aliases needs a look at those consumers.

Tests should pin down the error kind this file produces. A row whose group ID is already in `existGroupIds` should get `Exist` and return true. A table without the frequency column should give `downFreqPB` a `ValueError` and return false. A frequency whose band, offset or channel RAM value is rejected should give `ValueError` on `downFreqPB`. In the external-version path it should also return false at the first failing step. Equivalent tests in sibling checkers should confirm that success is now reported as `Succeed`.